The play-through tests are too forgiving. A scripted run counts as passing whenever the game exits, even if it exits before the script has finished, so a test can pass without doing what it describes. I want a run to fail when the game quits with script steps still left. The tests in this file then need to end exactly when the game exits. The bot that fights enemies has to cope with being killed. Tests that capture console output must also restore it afterwards, so the captured writer does not leak into later tests.

Today `GameRun.Play` returns true once the game exits, and the doc comment says the run ends when the steps are done "or the game exits by itself". I'm tightening that: after `game.Run()` it will also assert that `run._steps` is empty. The message will report how many steps were left. That makes exit-style scripts here fail as written. In `MainMenuExitQuits`-style flows, the last move is "Tap A, Wait 30": selecting Exit in the main menu stops the game straight away. The release part of the tap and the 30-frame wait are then still queued. In `UnpaidCopyShowsTheBuyScreenAfterKillAll` the same happens after backing out of the buy screen.

I could drop the trailing wait and keep `Tap`. But a tap probably queues a press and then a release, so the release is still left over when the game exits on the press. `Hold(Buttons.A, 1)` presses for a single frame and ends there, so the script runs out on the same frame the game exits. The check after the run then asserts on `Game.EXIT`. The same pattern applies to the exit tests in the other test file.

The stricter check also makes the fighting bot matter. `Fight` picks the nearest enemy with `Health > 0` and steers toward it. If the player dies, the level probably goes to its game over screen, and the bot keeps steering at enemies. From there the level may never finish, and the run would eventually hit `maxFrames`. So before anything else, `Fight` will read `_gameOver` on the level through `Peek`. If it is set, the bot pulses A, pressed for 10 frames out of every 20. The comment will note that jump restarts from game over. Pulsing rather than holding matters because a held button probably doesn't count as a fresh press. Checking first also keeps the bot from reading the player and enemy lists while the level is in that state.

Separately, two tests call `Console.SetOut` with a `StringWriter` and never put the old writer back. Everything written to the console later in that process would go into a writer nobody reads. I'll save `Console.Out` first and restore it in a `finally` around the whole `GameRun.Play` call. Then it is restored even when an assertion inside the script throws. The tests themselves pin the new behaviour down: each exit scenario has to reach `Game.EXIT` with no steps left. The kill-all run still has to assert that `_moveOn` is false and that "Unable to purchase" reaches the captured output.